Coin regeneration drifts. When coins come back, the timer restarts from the moment of the check instead of keeping the leftover time, so partial progress toward the next coin is lost. Also, a player who sat at five coins for hours gets a coin back immediately after spending one, instead of half an hour later. Regeneration should follow the regular interval.

Right now, when elapsed server time covers some number of intervals, CoinState adds `unit` coins and then stores `currentTime` as both `lastUpdatedDate` and CoinUpDate. Any remainder past the last whole interval is dropped, so 65 minutes at a 30-minute span gives two coins and a fresh 30-minute countdown instead of 25. I'll advance `lastUpdatedDate` by exactly `unit` times `CoinInterval.CoinUpSpanms` and persist that, which keeps the remainder. This replaces resetting to the current time.

That leaves the second problem. At or above MAX_COIN the early return leaves the stored date untouched, so the date grows stale. Spending a coin after hours at five would then look like many elapsed intervals. So in that branch I'll set `lastUpdatedDate` to `cacheUtcNow` and save it before calling the handler. Tests should pin both cases: a 25:0x countdown with CoinUpDate about five minutes back, and a fresh 30-minute countdown after spending at five.